The Redemption mapping code that turns recovered mail, journal and appointment items into RDO items has grown noisy, and it is hard to read and maintain. The "no date" sentinel 1/1/4500 is re-parsed from a string at every date check. Null checks are repeated. The argument that tells the embedded-attachment mapper what kind of parent it has goes by a different vague name in each converter. The HTML charset re-encoding runs the same conversion twice in one statement. I want these conversions tidied with no change in behaviour: the same items, dates, attachments and bodies should come out as before.

EmailItemToRDOMail guards against null input with `p_EmailItemObj == null || p_EmailItemObj == null || p_RDOMailObj == null`, which tests the source twice and never does anything more. The inline-attachment test is `m_HTMLBody == null || (m_HTMLBody != null && m_HTMLBody.IndexOf(ContentID) != -1)`. The inner null check is dead, because the right side of `||` only runs when the body is non-null. Both can go, and the result is the same. The sibling converters have the same pattern with `HTMLBody` and `JrnlItem.HTMLBody`, so I'll fix it there too.

The date guards are the repeated cost. ReceivedTime, ReminderTime and SentOn are each compared against `DateTime.Parse("1/1/4500 12:00:00 AM", CultureInfo.InvariantCulture)`. The journal converter does the same for DeferredDeliveryTime and ExpiryTime. Each check parses a string, and the meaning of the magic date sits in comments spread across files. I'd rather have one named value on OutlookItem, NoDate, equal to 4500-01-01 midnight, and compare against it everywhere. It must hold exactly the ticks that the invariant parse produced. DateTime equality compares ticks and ignores Kind, so an unspecified-kind constant matches the old comparison. With no parse left, the System.Globalization import becomes unused in each of these files and can be removed. I'm not building a helper like "IsNoDate". A plain comparison against a well-named constant is already readable, and it keeps each guard visibly the same as before.

The HTML charset branch calls `UTF8Encoding.Convert(GetEncoding(charset), UTF8, ByteArrHtmlBody)` twice: once for the bytes and once only to get `.Length` for `GetString(bytes, 0, length)`. That is the same as `Encoding.UTF8.GetString(Encoding.Convert(...))` with a single conversion. `UTF8Encoding.UTF8` and `UTF8Encoding.Convert` are just the inherited statics of Encoding, so writing them through Encoding changes nothing. One point to keep in mind is that an unknown charset still makes GetEncoding throw. Before, it threw on the first call. Now it throws on the only call, and the surrounding catch still only logs it.

For the embedded-attachment call, the locals passed to MapToRDOEmbeddedAttachmentObject are named iFormat and p_objObject here, iEmbeddedAttachType and obj in another converter, nType and RDOEmbeddedAttachmentObject in the journal one, and attachType and attachObj in the appointment one. The integer is not a format. It identifies the parent item kind: 4 for mail, 13 for journal, 2 for appointment. The object is the parent item boxed for a ref parameter. I'll name them iParentKind and objParentItem in every converter. I'm keeping the literal values instead of adding an enum, because that would change the helper's signature and every caller in one step. The values stay exactly as they are. I'll also fix the misspelled counter iContenIDInHtml, along with the comment that refers to it, and correct the appointment class summary, which wrongly describes it as the 32-bit Redemption implementation.

Other converters that are part of this work need the same treatment, so I'll search for remaining uses of the parsed sentinel string and of System.Globalization before I finish. I'll also check that NoDate is defined only once and that the source items still use it when filling dates in.

Tests should pin down the following. A null source or target returns false and leaves the target untouched. A date equal to the sentinel is not copied, while any other date, including one a tick away, is copied. A null HTML body makes every content-ID attachment count as inline, and a body without the ID does not. A charset-encoded HTML body decodes to the same string as before. An unknown charset is logged and does not propagate.